The desktop bridge class, and a few spots elsewhere in the solution, carry small redundancies that make the code noisier than it needs to be. The bridge keeps a private copy of one constructor argument while the other arguments are used directly. The save dialog's starting folder goes through a path-joining call that joins nothing. Some code still spells out fully qualified namespaces and needless modifiers. I'd like these cleaned up so the code reads consistently and is easier to maintain. Printing, PDF export and the save dialog must behave exactly as they do today.

Bridge uses a C# primary constructor that takes form, view and printView. form and view are used directly as captured parameters. printView is the exception: it is copied into a readonly field, _printView, and every print-related call goes through that field. That includes subscribing to and unsubscribing from NavigationCompleted, Navigate, the two ExecuteScriptAsync calls, CreatePrintSettings, ShowPrintUI, PrintAsync and PrintToPdfAsync. So the class captures parameters in two different styles, and I want one.

I'll drop the field and use printView directly, as the class already does for form and view. The other option is to add fields for form and view too, so everything goes through fields. That adds more boilerplate instead of removing it, and it goes against how the primary constructor is already used. One thing is lost: a captured primary-constructor parameter is not readonly the way the field was. I need to check that nothing in the class ever assigns to printView. That assignment would already be possible before the change anyway. Once _printView is gone, every reference in the file has to be renamed. A leftover would not compile, so the compiler will catch any I miss. I should also make sure nothing else in the class initialises from printView. Using a parameter both to set a field and as a capture is the double-storage pattern I'm trying to remove.

The second fix in this file is in the save dialog. InitialDirectory is set to Path.Combine with a single argument, the MyDocuments folder path. Combining one segment just returns that segment. I'll pass Environment.GetFolderPath directly. The edge case is an empty string from GetFolderPath when the special folder isn't available. Path.Combine with one empty argument returns empty too, so InitialDirectory gets the same value either way. The dialog's filter, file name and owner window stay as they are.

The same kind of tidying is needed in other files. SetupController calls System.Linq.Enumerable.Select in static-method form, and it can use the extension-method syntax on BusinessPresets.All. I need to confirm System.Linq is in scope there, probably through implicit usings. ReportsController fully qualifies IEnumerable in the local Who function, which the short name can replace. Its LineRow record is also declared partial for no clear reason. I'll drop partial after checking that no other part of the record exists anywhere. If the enclosing class is partial only for other reasons, that stays.

None of this should change behaviour, and the print path has timing-sensitive parts that need to stay exactly as they are. The 15-second navigation timeout, the settle delay from settleMs with its 250 default, the two-minute temp-file deletion, and the height measurement from scrollHeight must not move. The changes touch only how the print view is referenced, not the order of calls.

For verification, tests should show that a print request still loads the temp file, measures height when heightMm is absent, and returns "dialog" when the dialog flag is set. They should also show "printed" on success, and that PDF export still writes the file and throws when PrintToPdfAsync returns false. A save-dialog check should confirm the dialog still opens in the Documents folder. The presets endpoint and the cashier report should return the same payloads as before.